Several readers in the workbook-loading code (the XLS reader, the tab-delimited text import, the three binary-format loaders, and the ReadTxt helper) hold the loaded grid contents in a local or parameter named `array`. The name says nothing about what the data is, and it reads too much like the framework's `Array` type when you scan these long methods. I'd like these buffers given a descriptive name that makes clear they hold cell values keyed by row and column. This is a readability cleanup only. Loading behaviour, bounds and error handling must stay exactly as they are.

In each of these loaders except ReadTxt, a two-dimensional buffer called `array` is filled first and then copied into a `MyGrid`. In ReadXls it is a `string[,]` sized `LastRowNum + 5` by 256, filled from NPOI cells, and then copied into `grid.Cell(j,k).Text`. The text import sizes a `string[,]` as `row+1` by `col+1` after counting lines and tabs. The three binary loaders allocate an `object[,]` of `rows` by `cols` and copy it later with `Convert.ToString`. ReadTxt takes the buffer as a `ref string[,]` parameter and allocates it `row` by `col`, zero-based. Every one of them uses the generic name `array`, which hides the fact that each element is one grid cell.

The need is purely about naming. Someone reading these methods has to work out again, each time, that `array[j,k]` means row j, column k of the sheet. The name also invites confusion with `System.Array` and with other arrays in the same methods, such as `digits`. I'll call the variable `cells`. That matches how the loops already talk about the data, through `grid.Cell(...)` and `cell.StringCellValue`. I'm not pulling the buffer into a shared type or merging the copy loops. The three binary loaders are near-duplicates and tempting to refactor, but doing so would mix a behaviour risk into a cosmetic change.

The rename has to be complete in each scope. That covers the declaration, every allocation, every indexed read and write, the `GetLength(0)` and `GetLength(1)` calls in the text import and ReadXls, and every `= null` reset. Those resets sit in the catch blocks and at the success exits of the binary loaders and the text import. If I miss one, compilation fails rather than the behaviour silently changing, because the old identifier would no longer resolve. That is reassuring. I do need to check there is no field or property named `cells` on the class that a local would shadow. In ReadXls, the NPOI loop variable is `cell`, singular, so there is no clash there. I will still check the other methods for any local already called `cells`.

ReadTxt is the one place where the name reaches outside the method. It is a `ref` parameter on a `protected internal` method, and the XML doc `<param name="array">` has to change with it, or the documentation generator will warn. Callers that pass the argument positionally with `ref` are unaffected. A caller using the named-argument form `array:` would break, so I should search the project for uses of ReadTxt, including named-argument calls, before renaming.

Nothing about bounds changes. ReadXls keeps the oversized allocation and the `digits` array sized from the cell buffer's `Length`. The text import keeps its `try{...}catch{}` around writes that might go out of range. ReadTxt keeps its zero-based indexing. The binary loaders keep writing from row index 0 but copying from row 1. I'm deliberately keeping all of these identical, even the odd ones, so the change stays behaviour-neutral.

For verification, a clean build is the main check, since an incomplete rename cannot compile. Beyond that, tests should load one sample each of `.xls`, tab-delimited text, and the three binary formats. They should assert that the grid cell texts, row counts, and column counts match what they were before. ReadTxt should be called directly on a small multi-line, tab-separated string to confirm the output buffer's dimensions and contents are unchanged.